Cleaning IE's old index.dat files does not behave like the other file debris. When secure wiping is on, every index file is bleached as one lump. The chosen block size is ignored, and progress moves forward only once for the whole set. Ordinary file debris honours the block size and reports progress as it goes. Index.dat cleaning should respect the configured wipe block size and report progress and wipe/delete results the same way other file debris does, so that the setting means the same thing everywhere.

Today `clean` routes `DebrisList.INDEX_DAT` to `cleanIndexDat(wipe_times)`, and `block_size` is dropped on the way. Inside, when `wipe_times > 0` and there are files, it calls `new FileClorox().bleach(files, wipe_times)` on the whole array. It fires `OnAdvanceBlock` a single time, then loops over `File.Delete`, recording `DELETED` or `NOT_DELETED` for each file. This duplicates, in a cruder form, the wipe-then-delete logic that `FileDebris` already has, and it ignores block size entirely.

Rather than thread `block_size` into this hand-rolled loop, I'll wrap `getIndexDatFiles()` in a `FileDebris`. I'll hook its `AdvanceBlock` event to our `OnAdvanceBlock` so progress comes through however `FileDebris` raises it. Then I call `clean(wipe_times, block_size)` when wiping is requested and plain `clean()` otherwise. I should check that `FileDebris` takes a `string[]` and exposes those two overloads and that event with these shapes. The `Util.FileClorox` import then has no remaining use in this file and can go. `clean` must pass `block_size` through.

Edge cases: with an empty file list, the old code skipped wiping and returned empty results. I need to confirm `FileDebris` copes with zero files. A locked index.dat used to be caught and marked `NOT_DELETED`. I still need to look at whether `FileDebris` records such failures the same way, rather than throwing. A test should check four things: the delete results list each index file with the right action, wiping happens only when `wipe_times > 0`, the given block size is honoured, and progress events reach the cleaner.